Model classes that hold list properties (here `Others`, elsewhere `Results`, `Tags` and others) hash those lists by reference. Two objects that `Equals` reports as equal can then get different hash codes. This breaks their use as dictionary keys or set members. Hash codes should agree whenever `Equals` does.

`GetHashCode` starts at 41, folds in `Option121`, then adds `this.Others.GetHashCode()`. A `List` doesn't override that method, so it returns a per-instance value. Two equal lists held in different instances therefore hash differently, even though `Equals` treats them as matching. That breaks the Equals/GetHashCode contract. The existing comment already admits it. I'll walk `Others` and fold each item's hash in with the same multiply-by-59 step, using 0 for null items. This keeps the order dependence, which fits a sequence comparison.

I could wrap the list in a structural comparer or use `HashCode`. A plain loop matches the style already used for the scalar fields, so I'll use that. The lists here hold `Others` items, so each item's own `GetHashCode` must be value-based. That still needs checking. The same fix and updated comments apply to the other models that hash `Results`, `Tags`, `Tooltip`, `Arguments`, `Actions` and `Events`. A test should build two instances with distinct but equal lists, including a null item and an empty list, and assert that both are equal and have the same hash code.